The AddEmployee helper in MasterTests inserts an EmpMain row, but nothing says what kind of employee that row stands for. Readers have to work that out from the SQL. The helper's intent should be stated so later tests do not misuse it.

AddEmployee inserts a row into EmpMain with Active set to 'YES', a fixed date of joining, and no leave-date column at all. Tests that build on it are probably relying on this row counting as a current, serving employee. That meaning is only implicit in the column list. Someone adding a test for people who have left could reasonably reach for this helper, expect it to fit, and get confusing results. A one-line comment above the helper, saying it creates an employee still in service with no leave date, makes the contract explicit.

I am not changing the SQL or adding a parameter. That would alter every caller's data, and the behaviour itself is correct. If a separate helper for employees who have left is needed, that belongs elsewhere. No test behaviour changes here, so nothing new needs pinning down. Existing tests should still pass unchanged.